The order type enum in the portal API connector only knows the generic kinds, and it ends at Delivery. The e-sales portal now sends and expects finer order types, such as regular or special disposal and removal orders, container exchanges, full-container collections, authority deliveries and pickups. These types cannot be read or written today, so Talvalix orders of those kinds cannot be mapped to the portal and back. Extend the enum to cover the portal's full set of codes.

Today OrderTypeCode ends with Delivery, and every member carries a StringValue giving the wire code the portal uses. The new Talvalix mapping has to translate single-letter order types into portal codes and back. For example, "S" should become a regular disposal order and "X" a container exchange. That cannot work until those portal codes exist as enum members. I add each new type as its own member with its lowercase StringValue, such as "disposalorderregular" and "containerexchange". I keep the existing members and their positions unchanged so current serialization is not affected. Delivery needs a trailing comma once members follow it. A catch-all string field would avoid the enum changes, but it would lose the typed round trip that the rest of the connector relies on.

Several related enums grow in the same way: order status, bulkgood category, customer group and notification recipients. Those changes belong with this one. A mapping test should pin down round trips for at least DisposalOrderRegular and ContainerExchange. It should also check that a portal type with no Talvalix counterpart, such as Put, is refused and not silently mapped.